The heading-scanning loop in the business public page parser reads `element.LocalName` over and over, and it reassigns `name` to the same value it already holds. This makes the loop harder to read than it needs to be. Tidy it so the tag name is read once and used throughout. Parsing results must not change at all.

At the top of each loop pass, `name` is set to `element.LocalName`. Even so, the heading branch works out `level` from `element.LocalName[1]`. After the filtering `continue`, the loop sets `name = element.LocalName` again and then uses `element.LocalName[1]` once more when it adds to `contentHeadings`. Nothing between these points changes `element` or `name`, so every re-read gives the same value. They are noise, and they make the reader wonder whether `name` has been changed somewhere in between.

I plan to take out the second assignment and read both digit indexes from `name`. The `name[1] - '0'` trick is only ever reached for "h1", "h2" or "h3", so indexing at 1 is still valid. The editorial-level logic, the filter conditions and the 1_000-character limit all stay as they are. I don't see any other file that needs changing. The existing tests should still pass unchanged. A good one to have would check that h1 and h2 produce content headings at levels 1 and 2 with the same values as before.